The UI test runner that drives Xcode UI tests on iOS devices depends on an external device library and its dependency-injection container for every device service: the muxer, lockdown, installation proxy, house arrest, the remote server and the test manager client and controller. That makes the tester hard to construct outside the container, hard to mock in unit tests, and ties it to a stack we want to drop. I want the tester to reach device services through our own managed layer instead, with the same launch, run and stop behaviour, and to be constructible without a logger.

Today the tester holds a DeviceServices object and resolves every collaborator through StartServiceAsync<T>, or, for the muxer, by pulling MuxerClient out of ServiceProvider. Lockdown gets a session from the context's pairing record and is disposed in a try/finally with DisposeAsync. A RemoteServerClient is opened in Run only so it can be handed to the XcuiTestRunner constructor. The client and controller come out of the container, and their event sinks are assigned as properties after construction. SendAppsToBackground opens a fresh remote server connection and process control channel on every call. All of this is why the class cannot be built or tested without the whole container.

I am replacing DeviceServices with an IManagedContext that offers explicit connection methods. Installation proxy and house arrest are opened by deviceId. Lockdown is opened against the MuxerDevice returned by GetDevice. The client and controller receive udid, both versions and this instance as sink. Handing the sink over at connect time keeps the guarantee that no callback arrives before it is registered, and it no longer depends on callers setting properties in the right order. I considered keeping a service-provider lookup and only swapping the types behind it, but that keeps the container's hidden coupling and still gives tests nothing to mock. The runner, client and controller become interfaces (IXcuiTestRunner, IXcuiTestClient, IXcuiTestController), and the runner is built by XcuiTestRunner.Create from the muxer client and device. The RemoteServerClient disappears from this class entirely. The muxer client is now declared with using, so it lives until the run ends.

Lockdown becomes a plain using block. StartSession no longer takes a pairing record, so I expect the managed lockdown client to handle pairing itself; that needs checking. The rule that the client is disposed even when the session or version query throws is kept by the using block. The iOS version still comes from the device's build version. When waiting for the tests to finish, the channel's WaitForClosing gives way to ReadProgress on both client and controller, alongside Run.

Two behaviours shift. First, the managed AFC client uploads from a local path, not a stream, so the serialized configuration goes into a temp file from Path.GetTempFileName. That file is deleted in a finally block so that a failed upload does not leak it. Second, with no remote server at hand, sending apps to the background becomes a hook that the caller passes to Launch, for example one that starts another app. SendAppsToBackground throws InvalidOperationException when Launch has not supplied a hook. It checks cancellation once before invoking the hook, but does not pass the token into the hook itself.

Other code has to follow. Every caller of Launch needs the new argument, and overrides or mocks of RunInner and Run must take IXcuiTestRunner. ControlChannel moves from RemoteServerChannel to the managed Channel base. HouseArrestClient and the installation proxy come from the managed namespaces. A second constructor defaults to NullLogger, so the tester can be created without logging.

Tests should pin down several things. Installation proxy and house arrest are connected with the given deviceId. The sink is this instance for both client and controller. Lockdown is disposed when GetBuildVersion throws. The temp configuration file is gone after both a successful and a failing upload. SendAppsToBackground throws before Launch and invokes the hook after it, and a pre-cancelled token surfaces instead of calling the hook. The run waits on ReadProgress from both client and controller.